Several local variables in the castle code have names that say something other than what they hold. In the trail builder, the running trail height is called "ground", even though the comment beside it says it is not the world height, and the best step's out-of-window distance is called "bestStep". The cleanup list holds every far piece but is called "floating". The spawner repair counts posts but calls the count "moved". This makes the code hard to read and invites wrong fixes. Names should match meaning, and behaviour and console output must stay exactly the same.

The trail builder starts from the hand-made hill at the gate and stores that value in a local called `ground`. The comment right above says this start height is not the world height there. Each step then takes `bestHeight`, which is the candidate height `h` clamped into the floor/ceiling window, and writes it back into `ground`. That value is the trail's own height, and the trail may cut into the ground or float above it. So `ground` is wrong on both counts. It also sits next to the `Ground(...)` call, which reads as if the two were the same thing. I will rename it to `height` throughout: the first point, the window bounds, the per-step point, and the water-level break.

In the same loop, `bestStep` stores `over`, the distance by which the ground leaves the window. It is not a step length, and `PathStep` is close by, which adds to the confusion. It feeds both `cost` and the calm test `< 0.35f`. Calling it `bestOver` ties it to the `over` it copies and to the comment that explains "over".

The cleanup method builds a list of every flagged, non-BELBETRA piece and names it `floating`. Only pieces whose cell lies in the set from `FloatingCells` are actually removed. The return message already counts these as "far pieces in all", so `farPieces` fits both the list and the message. In `WorldLoading`, `zones2` holds the `m_generatedZones` field next to the `zones` parameter, so I will call it `generated`. In the spawner repair, `moved` counts spawners that get `ForceHash` set. Nothing in that loop moves them, and the message already says "posts: ", so the count becomes `posts`.

I am not touching logic, comments or message text. The point is that readers can trust the names, and keeping the work to pure renames keeps it easy to review. I could rewrite the comments to explain the old names instead, but that would leave the mismatch in the code. Pulling the trail loop into helpers would change more than this needs. All of these are locals, so no other file should need to change. Still, each new name must not clash with another local in the same method, including nested scopes, where C# rejects a shadowing declaration. I will check that `height`, `bestOver`, `farPieces`, `generated` and `posts` are not already declared in their methods or lambdas. The `z => ...` lambdas and the `Ground` method are unaffected.

Every use has to be caught: the break condition `height < waterLevel + 1f`, the `cost +=` line, `calmNow`, both loops over `farPieces`, and both concatenations in the return strings. Missing one either fails to compile or, where an old name could still resolve to something else, quietly changes meaning. The compiler will find the first kind. I will review the second kind by hand. The `Ground` method is the one risk here, but a leftover `ground` would not bind to it.

Tests should confirm the behaviour is unchanged. For a fixed frame and terrain, the trail's point list and `cost` should be identical to before. The calm-tail trim and the water stop should end at the same index. The float cleanup should remove the same ZDOs and return the same text with the same numbers. The spawner repair should report the same post and removal counts, and `WorldLoading` should set `newWorld` the same way on a fresh server and on a loaded one.